When the rider reaches the destination with at least 25 flip points but too few flip steps for the level, nothing happens: there are no fireworks and no failure, so the game just stalls. The level should fail with the reason "Not enough flips."

When the destination is reached, the current code sets `isEnd` and checks `WheelieScript.flipCount >= 25`. Inside that branch, level-specific checks on the threshold steps from `FlipCounter` turn on `fireWorks` and invoke `Complete`. If none of those checks passes, the code falls through without doing anything, so the player is left stuck. Only the outer else branch, for under 25 points, handles the short case.

Rather than adding an else to every per-level condition, I'll check one thing after the nested checks: whether `fireWorks` is still inactive. If it is, I call `GameStates.Func_LevelFail()` and set `FailReason.text` to "Not enough flips.". This relies on the fireworks object starting out inactive, which I should confirm. I'll also update the comment so it says that falling short on either requirement fails the level. The test should ride a level with only one flip step, enter the destination, and assert that there are no fireworks, that the fail panel shows straight away, and that its reason text matches.